Two star-shape checks in the magic pen stroke recognizer use local variable names that do not match what they count. In the tip test, the count of bends in the losing direction is called `lips`. In the alternation test, the counters are `cross` and `weak`. This makes the thresholds hard to read and easy to get wrong when tuning. The names should say what each value means, and the recognition behaviour must stay exactly as it is.

In the tip test, `tips` holds the count for the winning direction and `lips` holds the count for the other direction. The winner is positive when `posSum >= negSum`, so ties go positive. The test passes when there are at least four tips, the sum is at least 8.5 and there are at most two opposing tips. `lips` reads like a typo and hides that it is just the other direction's tip count, so I will call it `otherTips`.

In `Alternates`, `cross` counts own-way bends of at least 80°. `weak` counts those whose last counted bend was a counter-bend of 30° or more. The rule is `cross >= 4 && weak >= cross - 2`. Neither name fits: nothing crosses, and nothing is weak. I will rename them `sharp` and `followed`, which match the doc comment's "sharp bends" and the idea of following a counter-bend. I will also update the inline comment that names the counter so it uses the new name.

I am keeping this a pure rename. I will not restructure the loop or turn the thresholds into named constants. The loop order, conditions and constants stay untouched, so the results cannot shift. These names are locals, so nothing outside these methods needs to change. Existing recognition tests should pass unchanged. If there is no test yet, one worth pinning down is a five-tip pentagram stroke. It should satisfy the tip test, and a zigzag with only two sharp own-way bends should fail `Alternates`.